The F4 full-screen test repeats by hand the same setup and teardown that GameRun.Play already performs: switching into a scratch folder, feeding keys on standard input, silencing output, then restoring everything afterwards. I want that harness logic to live in one place. New tests that need the live Game1 instance can then reuse it instead of copying the try/finally.

At present F4_TogglesFullScreenOnEachPress saves the working directory, Console.In and Console.Out itself. It then sets the directory to a fresh folder from GameRun.NewFolder(), feeds the key script through a StringReader, and restores all three in a finally block. GameRun.Play does nearly the same around invoking the assembly entry point. The test can't call Play because it must construct Game1 directly, run it and then inspect the GraphicsDeviceManager service, and Play hides the game object.

I'll pull Play's body out into a helper that takes the keys, a folder and an Action and runs the action inside the same redirect-and-restore block. Play becomes a thin wrapper that passes the entry-point invoke, and the test passes its own lambda. The restore still runs in finally, so an assertion failing inside the lambda can't leave the console or directory altered for later tests. The key script stays unchanged, so the test still pins three F4 presses ending in full screen.